The loop that gathers acquisition channel references from a RET template's run profile has confusing variable names. The loop variable is called `cycleNode` even though it can be any run profile entry, and the casted `CycleNode` ends up as `cycleNodeNode`. This makes the melt/cycle branching hard to read. The names should match what each variable holds, and the behavior must stay exactly as it is.

Right now the loop walks `retTemplate.Profile.RunProfileEntries` with an iteration variable named `cycleNode`. It first tries a cast to `MeltCycleNode` and, when there are acquisitions, moves on to the next entry. Otherwise it casts the same variable to `CycleNode` and stores it in `cycleNodeNode`, then reads `NormalCyclePoint` and its `AcquireToChannel` values. The loop variable's name suggests it is already a cycle node, but the comment says hold entries pass through here too. The doubled `cycleNodeNode` exists only because the good name was taken. I'll rename the loop variable to `runProfileEntry` and give the `CycleNode` cast the freed-up name `cycleNode`. That way each name says what the variable is at that point.

This is a pure rename, so the casts, null checks, `Count > 0` test and `continue` stay exactly as they are. I also considered folding the casts into pattern matching, but that would change the shape of the branch logic, and I want this to be a reading fix only. The same loose naming appears elsewhere, for example `xml_readings` in the REX import loop over `rawChannelNode.Reading`, which I'll rename to `reading` for consistency. I need to make sure no other use of the old names remains inside the loop body after the shown lines. Existing tests that check the collected acquire channel references against `autoGainChannelTypeRef` should pass unchanged. No new test is needed beyond confirming that melt, cycle and hold entries still produce the same list.